The doctor picker on the doctor-leave screen suggests every doctor of the signed-in hospital whose name matches the typed text, including inactive ones. The save looks doctors up differently: active ones only, unless the hospital is central. A clerk can therefore pick a doctor the save will not accept. The picker should offer exactly the doctors the save accepts.

Right now ProcessRequest builds a Criteria with a single DocName ILIKE condition on the term. It then asks DoctorBLL.RetrieveAsDt for the session hospital's doctors and returns them as label/value JSON. Nothing filters on the Active flag. The save applies the hospital's CentralHospital setting when it looks doctors up, so the picker and the save disagree for non-central hospitals. I mean to mirror that rule here. I fetch the hospital settings through SettingsBLL.GetHospitalSettings. When they exist and the hospital is not central, I add Active = 'Y' ahead of the name condition, joined with "AND ", so it combines with the name filter. When no settings come back, I keep today's unfiltered behaviour rather than hiding every doctor. That needs an import of the domain namespace for HospitalSettingsDto, and the class summary should state the new rule.

The search test's name and expected JSON should change. With term "a", the inactive seed doctor (Chitra Menon, D003) should drop out, leaving Anita Rao and Bala Krishnan. A central hospital would probably still list inactive doctors, and that case is worth a test if the fixtures allow it.